Filtering attribute types for a density-only measurement currently discards density along with L* and the colorimetric results. That makes no sense, because density is what such a measurement produces. Density must survive the filter, while L* and the colorimetric result types are still dropped.

In the bDensityOnly branch, the filter rejects a list of attribute types. That list holds ATTRIBUTE_TYPE_L_STAR, ATTRIBUTE_TYPE_DENSITY, the Lab, XYZ, LCH, SW and SDS result types, and perhaps more entries past the ones I'm reading. The comment above it even says density is dropped. So a density-only request returns nothing about density, which is the opposite of what the user asked for. The fix is to take ATTRIBUTE_TYPE_DENSITY out of that condition and reword the comment so it says density is kept. I'd rather not add a separate early-accept for density, because removing one term from the existing condition leaves the rest of the filtering logic as it is. L* still goes, since it is colorimetric.

A test should call FilterValidAttributeTypes with a solid patch and bDensityOnly set. The input should hold density and Lab results, and the assert should check that only density comes back. That pins down both directions: density is kept and a colorimetric type is dropped.